The boss part's hit feedback still uses the old enemy damage-number sprite, while the enemy ships and the skill attacks are moving to a single shared damage sprite. Boss hits should show their numbers the same way and keep the existing on-screen cap. Also, every call to fire a targeted bullet from a boss part has to pass an ADO id and an effect id, even where neither matters. Callers should be able to leave both out.

Right now the boss part keeps its last damage number in `enemy_damage_sprite`, typed as `EnemyDamageSprite`. On a hit it counts the `EnemyDamageSprite` components already on the object and adds another only while there are fewer than 10. I'm moving this to the same damage sprite component that `EnemyShipControl` and the quest skill attacks use. The property type, the `AddComponent` call and the `GetComponents` count all have to change together. If the count kept querying the old type, it would always see zero and the limit of 10 would never apply. The offsets of -20 and 30 per `cnt` stay as they are.

For `ShotTargetBullet`, I'll give `ado_id` a default of 0 and `effect_id` a default of null instead of adding an overload. That keeps one signature that forwards straight to `BossShotTargetBullet.Init`. The bullet `Init` methods are getting the same null default for `effect_id`. The doc comments say two of them ignore it, and the ice one falls back to its default prefab for unknown ids. I still need to check that a null id takes that fallback path and does not throw a null-reference exception on a lookup, both there and in `BossShotTargetBullet.Init`. I also need to check whether 0 is a harmless ADO id. A test should fire a target bullet with both arguments omitted, and should confirm that a burst of hits on a boss part never leaves more than 10 damage sprites on it.